The CCG definition dialog's code-behind is hard to read because nearly every line carries casts that do nothing. Examples are upcasting the CCG list box to Selector before reading its selection, casting the previously focused control to DependencyObject, wrapping lambdas in explicit Func casts, and casting string keys or nulls to object or to their own type. Sibling volume dialogs are being tidied the same way. I want this dialog's code to read like ordinary hand-written C#, with the noise gone. Its behaviour must stay exactly the same: selection, quick input, duplicate-ID handling, and Accept/Cancel sequence handling.

Today the dialog reaches the CCG list box only through a cast to System.Windows.Controls.Primitives.Selector: when it selects the first sorted group on load, adds or deletes a group, moves a group up or down, and restores the previous group after a duplicate ID. Both PreviousFocusedControlPropertyChanged handlers pass PreviousFocusedControl to BindingOperations.GetBinding through a DependencyObject cast. LINQ calls wrap their lambdas in explicit Func casts and cast Site.Sequences to IEnumerable<Sequence>. TryFindResource keys are cast to object, nulls are cast to Control or NetworkCCG, and this is cast to Window for MessageBox.Show and to FrameworkElement for Template.FindName.

Each of these is an upcast or an identity conversion that the compiler would apply on its own. The list box is a Selector subclass. PreviousFocusedControl is a Control, which is already a DependencyObject, and the sibling dialogs read its DataContext directly, so it is at least a FrameworkElement. A lambda converts to Func<T,bool> implicitly when passed to Where or Any. A string converts to object for TryFindResource, and to the object argument of string.Format. The dialog is a Window. So I can drop every one of them without changing which member is bound or what runs. I will also drop the redundant this. qualifier where I am already touching the expression, but I won't rewrite the whole file for that.

I prefer this over the alternatives the code hints at. One is a typed helper property for the selected NetworkCCG. Another is folding the duplicated switch blocks in the two PreviousFocusedControl handlers into one method. Either would be a real refactor with its own risk. The aim here is purely readability with identical semantics, and the same mechanical cleanup is going into the volume dialogs, so it keeps the dialogs consistent. The switch blocks stay as they are, with their unused path locals; they still do the same lookup.

A few spots need care. Removing the IEnumerable<Sequence> cast on Site.Sequences only keeps the meaning if that collection type has no instance Where of its own that would now win overload resolution. I need to check the type of Sequences, which is probably a standard collection. For MessageBox.Show, passing this without the Window cast should still pick the Window-owner overload, since the dialog derives from Window; I'll confirm it compiles to that overload and not a string one. Assigning plain null to PreviousFocusedControl and key.NetworkCCG relies on the property types being unambiguous, and they are single properties. The DeleteCCGExecuted pattern check still has its redundant networkCcg != null guard; I'll leave it in, because it is harmless and outside the cast cleanup.

Nothing else in this file needs to change. The XAML names, the resource keys "msgboxtextErrorCaption" and "dialogtextNetworkTiming_CCGID_Message", and the "rootGrid" template lookup stay as they are. The sibling dialogs get the same treatment in parallel, but they don't depend on this file.

For verification, the main check is that the project builds with no new warnings or overload changes. A behavioural smoke test should then pin down the points the casts touched. Opening the dialog selects the first sorted CCG. New selects the added group. Deleting the last of three groups selects the new last one. A duplicate ID shows the error and restores the previous group's ID and selection. Accept deletes only sequences tagged with the original group. Cancel removes the temporary sequences and resets sites with no original group to null.